Once a song in LL2SongModel has finished, SongEndedEvent fires again on every frame for as long as anything is subscribed. Listeners that react to the end of a song, for example by moving to a results screen or loading the next track, repeat their work every frame. The event should fire exactly once per song end.

In the update routine, TimeIndex advances by Time.deltaTime * 1000 each frame. Sections keep advancing while TimeIndex is below songEndTime + 1000. Once TimeIndex reaches that bound, the else-if branch runs every frame and invokes SongEndedEvent whenever it is non-null. Nothing records that the event has already been raised, so subscribers are notified on every frame. The comment above the branch even describes this repeat as the current behaviour.

I plan to add a private bool field next to TimeIndex and test it in the same else-if, setting it just before the invoke. I prefer this to unsubscribing the handlers or clamping TimeIndex, because those would change other state or affect subscribers the model does not own. One edge case: if no one is subscribed when the bound is crossed, the flag stays false, so a subscriber added later still gets one notification. The flag is never cleared, so any code that restarts a song, or resets TimeIndex on this same instance, probably needs to reset it too, and I still need to check for such code. I will also update the comment. A test should advance time well past songEndTime + 1000 over several frames and assert that the handler is called exactly once.